The water-use calculation aborts when a general (e.g. Industrial) use has no hydraulic line or intake row: it crashes instead of continuing. Such uses should be logged and skipped so the rest of the uses still get computed. Separately, the computed irrigation hours are reduced in restriction cases where that reduction should not apply.

For general-type uses, `AnyadeClaveUsoGeneral` already returns null when the line or intake row is missing, and the existing comment admits that `GetToma` would then throw. The code goes straight to `listaTomasCalcular.ContainsKey(registroTomaCalcular.GetToma())`, so one badly configured use raises a null reference and stops the whole run. I don't want to change `AnyadeClaveUsoGeneral` to throw or invent a placeholder intake. Its null return is already documented, so the caller should handle it. I'll check for null, log at Info with the `idUso`, and skip that use. The add-or-accumulate branches stay the same, and the comment needs rewording to say that such uses are skipped. A test should feed a use with no intake and check that the run finishes and the other intakes' totals don't change.

In the hours loop's else branch, `horasrep` has `calcularHorasRiego(...)` taken off whenever `hayquesumardia` is set. That subtraction should only happen when `diasConRestriccionInicio` equals 1. Otherwise hours are probably taken off twice or in the wrong period. I'll add that condition and leave the other branches alone. A test should compare `horasrep` when `diasConRestriccionInicio` is 1 and when it has another value.